The upper bound on the MaxLeafLengthPerLeafNumber3 coefficient in the Canegro leaf area index strategy is 40. That is too tight for values users need when calibrating leaf length, so realistic inputs are treated as out of range. Please raise the allowed maximum to 110. The default of 21.8 and the minimum of -10 should stay as they are.

The MaxLeafLengthPerLeafNumber3 parameter is declared twice in this strategy with the same metadata. One declaration is the parameter definition, which holds the default of 21.8, the description from Resources, Id 0 and Size 1. The other is the MaxLeafLengthPerLeafNumber3VarInfo block in the "P5 Max-Leaf-Length-12 Parameter" region. Both set MaxValue to 40 and MinValue to -10. Range checks probably read one of these two, so a calibrated coefficient above 40 gets rejected or flagged. Since there are two places, both must get the same value. If they disagree, which bound applies depends on which object a given consumer reads.

I'm setting the maximum to 110 in both places and leaving the default, minimum, units and description alone. This matches the related changes that widen MaxLeafWidthPerLeafNumber3 to 100 and relax several interface bounds such as ConversionEfficiency and LengthOfHighestTotalExpandedLeaf. That suggests the old limits were simply set too tight, not that the model's meaning changed. I'm not removing the bound, because the range checks still need some ceiling. A test should confirm that both the parameter and the VarInfo report a MaxValue of 110, that 21.8 is still accepted, and that a value such as 100 passes while a value above 110 still fails.